GameSceneManager has noisy, redundant code that makes it harder to read than it should be. Audio volume is set through a fully spelled-out UnityEngine qualifier, even though the class already uses other UnityEngine types without one. The level deadline is computed with an explicit float cast that does nothing. I'd like these spots tidied to the plain, idiomatic form used elsewhere, with no change in behaviour. The sound toggle and the level countdown must work exactly as they do now.

GameSceneManager sets AudioListener.volume in two places. One is during scene setup, which uses appManager.playSound to choose 1 or 0. The other is in the sound toggle handler, which chooses 1f or 0f. Both write the type as UnityEngine.AudioListener. The class derives from MonoBehaviour and uses Screen and Time without a namespace, so the UnityEngine namespace is already imported and the qualifier adds nothing. The same goes for timeEndLevel = Time.time + (float)levelTime, which appears three times: in the timed-level branch of setup, in the game start/reset path, and in the method that unfreezes controls after an advert or level animation. Time.time is a float, so the cast is redundant as long as levelTime is an integer or a float.

I'm dropping the qualifier and the cast rather than adding a helper or a new alias, because the aim is plain readability, not new structure. The same kind of cleanup fits elsewhere, for example simplifying the event accessors in IAPManager. Two things need checking first. If levelTime turned out to be a double, removing the cast would stop it compiling, because the sum would become a double and could not be assigned to a float without a cast. I also need to confirm that no other AudioListener type is in scope, or the unqualified name would be ambiguous.

The resulting code behaves identically, so there is no new logic to test. A build plus a quick manual pass is enough. Toggling sound should still mute and unmute, and the level timer should still count down from levelTime when play starts and again after an advert or level progress.